The Project Explorer's pipe network view has gaps in its tests that hide real regressions. Nothing checks that a structure's sump depth can be edited while it is controlled by depth, or that "Control Sump By" offers exactly Depth and Elevation and applies the choice. Nothing checks the pipe's start direction, or that an inner diameter picked from the part catalog shows in the pipe list. Also, when a cell-edit dialog opens with OK disabled, the test hangs instead of going on. These behaviours should be covered, and the dialog case should not stall the run.

The helper EditCell narrows the columns to a fixed width and puts the cursor over the named cell of the selected row. It then hooks AcadApp.BeforeShowModalDialog so that, once the dialog is shown, the fill callback sets its controls and btnOk is clicked. Then it raises OnDoubleClick on the list. The weak spot is the unconditional PerformClick. A click on a disabled button does nothing, so the modal dialog stays open and the test blocks for good. I want to edit cells whose dialogs may leave OK disabled, for instance when the chosen value is not accepted. So the hook checks ok.Enabled. If OK is on, it clicks it. If not, it closes the form, which counts as a cancel. I update the comment above the helper to say so. I considered a separate helper for dialogs that are expected to cancel, but every caller would then need to know ahead of time which case it meets. One conditional in the shared hook is simpler, and the test asserts afterwards anyway.

The sample drawing has to carry the data the new checks read. Structure - (1) gets a PartDataField for PartContextType.StructRimToSumpHeight. I expect the sump depth editor to need that part data entry before the column becomes editable, though I should confirm how the form decides this. Pipe - (1) gets a field under context 401 with Value 0.3 and a ValueList of PartCatalogDataType.Distance holding 0.3 and 0.45. What 401 means is not obvious from the cast. It is the context I expect the Inner Width column and its catalog combo to read, so the choices are 0.3 and 0.45 and the current value is 0.3.

For the structure I use two edits, and their order matters. First I edit Sump Depth by setting nmValue to 0.8 and assert s1.SumpDepth equals 0.8 to nine places. This has to run while the structure is still controlled by depth, because that is when the value is meant to be editable. Then I edit "Control Sump By". Inside fill I read cbValue's items through GetItemText, so I check the text the user sees and not the enum values, then pick Elevation. The asserts are that the choices are exactly Depth and Elevation, with no third option, and that s1.ControlSumpBy ends up ByElevation. I call Select again before each edit, because a finished edit may refresh the list and lose the selection.

For the pipe I add a small local helper, Cell, that finds a column by its header text in the first row. The pipe in the sample runs east, so Start Direction should read 270°00'0.000". That matches the bearing format other tests use for east-running baselines, and it pins both the direction and how it is formatted.

Then I select the row, edit Inner Width by setting the combo's SelectedIndex to 1, and expect the column to start with "0.45". I use StartsWith so the test does not depend on the unit suffix or the number of decimals. What matters is that the catalog value is written back and shown. After this the existing slope test selects the pipe again and goes on as before.

What the tests should pin down: the sump depth edit takes effect; the control choices and their result; the formatted start direction; the inner width picked from the catalog. No dialog should ever leave the test run stuck.